Two signature helpers in the Zaltarex code assign their result to a local variable only to return it on the next line. This adds noise to otherwise short methods. The code should be tidied so these methods return their values directly, with behaviour unchanged.

The first method takes the seconds elapsed since 21 October 2008, multiplies them by 3, rounds the result to a long and narrows it to int inside an unchecked cast. It stores that in a local called cst and returns it. GenerarFirma1 upper-cases the user name, concatenates its UTF-8 bytes with the password bytes, hashes them with sha1 into a local called firma, and returns that. Neither local is used anywhere else, so both are just an extra step. I'll return the expressions directly. The unchecked cast stays exactly as it is, so overflow wraps the same way as before.

I'm not renaming or reordering anything, and the rest of the methods stay the same, so callers don't need to change. The other files in this cleanup probably get similar treatment, but I'll still check them separately. No new test is needed. Any existing test on GenerarFirma1's output for a fixed user and password should keep passing unchanged. The time-based value can't be pinned to an exact number, but a test can check that it doesn't decrease between two calls.